The quote item setter subscribes to and unsubscribes from the item's PropertyChanged event only after casting the item to ObservableObject. If the item is not actually an ObservableObject, the setter fails at the cast. It should work with whatever the item exposes directly, without assuming a base class.

Today, when _quoteItem is replaced, the setter detaches OnQuotePropertyChanged from the old item's Quote when that is set. It then casts the old item to ObservableObject to detach OnQuoteItemPropertyChanged. After assigning the new value, in the else branch it casts again to attach the same handler. The cast ties this code to one concrete base class. If the item's type does not derive from ObservableObject, the explicit cast throws at runtime. The cast probably only ever existed to reach PropertyChanged, which the item's own type should already expose through INotifyPropertyChanged or its base.

I'll drop both casts and use _quoteItem.PropertyChanged directly, keeping attach and detach symmetric. I still need to check that the declared type of _quoteItem publicly exposes PropertyChanged and doesn't implement it explicitly, or the code won't compile. A test should swap quote items and confirm handlers are detached from the old item and attached to the new one.